The site map settings form still has a few names that don't say what they mean. The closing handler is named after some other form (`cfgPropForm`). The flag that tells the change handlers the form has finished populating is called `init_finish`. The helper that enables or disables the "restore defaults" button for the three highlight colors is called `UpdateDefaultButton`, which could mean any defaults button. I want these names to describe their purpose so the form is easier to read and maintain. Behavior must not change at all.

The form uses a boolean field, `init_finish`, to gate every site setting change handler. That covers `idx_siteUrl_SelectedIndexChanged`, the text-changed handlers for the site map file name, site name, remove-from-title, category prefix and article class, the checkbox handlers, and `gzi_maxNodeCount_ValueChanged`. While the load routine fills the controls from `Engine.Config`, those handlers must not write back into `siteInfoList` or set update flags. The field is set to true as the last step of loading, right after `cfg_tabControl.SelectedIndex` is restored. The name `init_finish` reads as a verb phrase, not a state. `isLoaded` says plainly what the guard checks, and it matches the `isDirty` field next to it.

The closing handler is `cfgPropForm_FormClosing`, even though the class is `SiteMapSettingsForm` and the load handler is already `SiteMapSettingsForm_Load`. The mismatch makes it look like the handler belongs to another form. I'll rename it to `SiteMapSettingsForm_FormClosing`. The designer-style `InitializeComponent` code wires it up with `this.FormClosing += new FormClosingEventHandler(...)`, and that reference must change in the same step or the build breaks. The body, which calls `SaveSettings(false)`, stays as it is.

`UpdateDefaultButton` compares the three color picture boxes (`pcb_ArticleColor`, `pcb_CategoryColor`, `pcb_HighlightColor`) against `AppDefaults` colors. Its comment says it disables the "restore defaults" button when the colors are still the defaults. This form has several tabs, so a bare "default button" is ambiguous. `UpdateDefaultColorsButton` ties it to the colors. It has four callers: the three `Color*Changed` handlers and the initial call in the load routine after the back colors are set. All four need updating.

I considered leaving the names alone and adding comments instead. But comments on a field used in a dozen places don't help at the places it's used, and a rename is cheap because everything is private to this class. Wrapping the guard in a property would add indirection for no gain, so a plain rename is the right size. I also won't touch the `idx_`, `gzi_` and `cfg_` control prefixes here. They are wired in the designer code and go beyond this focused cleanup.

For edge cases, the only risk is a missed reference. Each of the change handlers must test the renamed flag, and the single assignment at the end of loading must set it. If I missed one, the code wouldn't compile, so the compiler covers the field and method renames. The event wiring is another place where a typo would also fail at compile time, since the handler is a method group. I should still search for any reflection or string-based lookups of these names. `RegisterForm(this, "SiteMapSettingsForm")` uses the class name, not the handler name, so it is unaffected.

Testing should show that behavior is unchanged. Opening the form must not mark any site entry with update flags just because the controls were populated. Editing a field after load must still write to the selected site's config entry. Changing a color must still enable the restore button, and setting all three colors back to their defaults must disable it. Closing the form must still save settings.